The price-label validation result (the model that carries an `error` reason for a rejected item) keeps its own hand-written copy of every item field. It should carry exactly the fields of the item it checks, so reports never silently drop data when item fields change.

Today `CyESLModel` declares its own `barcode`, `bm`, `mc`, `dw`, `gg`, `cd`, `bzq`, `brand`, `bz`, `qrcode`, the `dj_ls`/`dj_cx`/`dj_hy` prices, `flag_czfs`, `flag_state`, the `cx_*` promotion window and `error`. That list is meant to mirror `ThirdItem`, but nothing keeps the two in step. A field added to the item probably never reaches the validation result, and anything copying one into the other has to be kept in line by hand. I will make `CyESLModel` derive from `ThirdItem` and keep only `error`.

I could wrap a `ThirdItem` in a property instead. That would nest the fields and change the serialized shape consumers read. Inheriting keeps the flat shape, provided names and types line up. I still need to check `ThirdItem` for each name and for matching types: `flag_czfs` and `flag_state` are `int` here, and the prices are `decimal`. Code that fills a `CyESLModel` field by field should also be reviewed, because it may now be reduced or may miss new fields. A test should serialize a `CyESLModel` and check that it has the same flat property names as before, plus `error`.